Today a blank line on standard input is skipped without effect, so a player or a piped script cannot just let the game run on for a second. A blank line should tap or press nothing and still advance the game the way any other line does, which makes scripted runs easier to pace.

In the read loop each line is trimmed, and an empty result hits `continue`. That skips `Run(live)` entirely, so a blank line does nothing at all: no frames pass. Every other line runs the game on after its tap or press, and so does an unknown name after it prints the "[tap] nothing to tap or press named" message. An empty line is the natural way to say "just wait", but today it can't.

I'll fold the empty case into the same branch as a successful `Host.Tap`. The condition `line.Length == 0 || Host.Tap(line)` short-circuits, so `Tap` is never called with an empty name, and control falls through to `Run(live)`. This is smaller than adding a separate branch with its own `Run` call. The header comment should say that an empty line taps nothing. A test should feed a blank line among real taps and check that it runs frames without printing the "nothing to tap" message. The new test that drives `Main` from a `StringReader` is a good model for that check.